When we fill in the dynamic parameter for the "BusinessTypes" mapping entries, the loop rebuilds the same filtered, grouped list on every pass and again for its own bound. This costs extra work and reads poorly. We want each distinct parameter to get the same value, without the repeated querying.

Right now the for loop over GSTFieldsMappingList checks its bound by filtering on sColumn == "BusinessTypes", grouping by sParameterName and counting the groups. Inside the body it runs the same filter and grouping again, takes y.First() of each group, materializes a list with ToList, and indexes it with [j] to set asParameterValue. So the whole query runs twice per iteration. The assignment only works because First() returns the same object references every time, and so the mutation lands on the items in GSTFieldsMappingList. It is quadratic and hard to follow.

I'll build the list of first-per-parameter entries once and loop over it, assigning the same two-element array as before. The references still point into GSTFieldsMappingList, so the behavior doesn't change. Iterating with foreach would also work. The edge cases stay the same: with no matching entries the loop does nothing, and only the first entry per sParameterName is updated. A test should check exactly that, including that later duplicates with the same sParameterName keep their original value.